When a creature's left main equip is destroyed, it switches to a fallback behaviour, and that switch wrongly carries over when the creature is reused and reset: it starts its next life in the wrong state. Separately, creatures with no fallback skill configured break when their main equip is destroyed. Resets should restore the original starting state, and creatures without a fallback skill should keep working.

On reset, Creature sets state from defaultState. But when equipL is destroyed, the fallback path activates bSkillOnMainEquipDestruct, restarts the animator and changes the state returned to after hits. That is probably done by overwriting defaultState, so the next reset inherits it. The code already saves the initial animator controller in aniconI at setup. I'll save defaultState the same way in a new field, defaultStateI, right beside it, and on reset assign it back to both defaultState and state. Restoring it at reset, instead of never changing defaultState, keeps the mid-life fallback behaviour the same.

The fallback branch calls bSkillOnMainEquipDestruct.gameObject.SetActive with no null check. So a creature without a fallback skill probably throws there, before its animator object is turned off. Adding the null check to the condition skips the whole branch in that case. A test should destroy the main equip, reset the creature and assert that state matches the original defaultState. It should also destroy equipL on a creature whose fallback skill is unset and confirm there is no exception and the animator object stays active.